The test helper that sets up a hooked radio is unreliable. Fish can wander into or swim toward the line while it returns, catch or block it, and stop the radio from ever being hooked. Tests that depend on a hooked radio then fail or hang for reasons that have nothing to do with what they check. The helper should reliably produce a hooked radio.

HookTheRadio adds a line, ticks once, and moves Radio.pos.X to five units left of the line's collisionBox. It then ticks until the radio's state is HOOKED. The fish keep moving the whole time. If one reaches the line before the radio does, the line probably takes the fish instead, or turns back without the radio. The wait then depends on where the fish spawned. I want the helper to be deterministic, so I will move each fish out of the line's path before waiting. I will not try to disable or unregister the fish. That would touch engine state the helper does not own.

For each fish in Fishes I zero movement.velocity so it stops drifting. Then I put movement.position.X on the far side: 1 if the line's box X is past 45, otherwise 85. Those values match the movement limits used elsewhere (min X 1, max X 85), so they stay inside the allowed range. A test should check that the helper reaches HOOKED for lines at several X positions.